Several local names across the codebase are generic or misleading, such as `answer` for a query result set or `obj` and `arg` for handler parameters. They should describe what they hold so the code reads clearly, and behaviour must stay exactly the same.

In this method, `FilledStateQuery` runs with the client id bound as a parameter, and the result of `QueryAsync<QuestionnaireFilledStateProjection>` lands in a variable called `answer`. That name suggests a single questionnaire answer. What it really holds is the collection of projection rows, which then goes through `FirstOrDefault()`. I'll call it `rows`, so the read of the first element and the null check that follows make sense at a glance.

This is a pure rename inside one method. The query text, the parameter binding, the cancellation check after the query finishes and the handling of a missing row stay as they are. I'm doing the same kind of cleanup in the sibling files: `obj` becomes `finishedEvent`, `arg` becomes `caregiver`, `item` or `formTypeIndex`, a lambda parameter `answer` becomes `contactPerson`, and a constructor parameter `_popupService` becomes `popupService`. No test should need to change. Existing tests passing unchanged is the check that nothing moved.